The game's buttons (opening or closing the gift and "play next" on the win screen) have no single place that responds to a tap by the button's name. So the host program and the tests cannot tap them the way a player would, and they reach past the UI into game objects instead. A tap on any of these buttons, identified by its UIButtonName, should do what the player expects.

Today ButtonController keeps the open menu for back, the double-click guard, the gift UI and the menu cubes, but it does not dispatch a tap by UIButtonName. Because of that, the host and the tests act directly: they call gift.Play() or winScreen.PlayHideWinScreeAnimation(true). That skips whatever the button itself would do, such as asking for the reward video. I am adding one handler that switches on the name. For giftopen it asks IPAdManager for a reward video at location_open_gift and plays the GiftBoxController on PathSwapner's gift. For giftclose it hides the gift UI and sends the box away with DestroyWithMove. For playnext it hides the win screen with the flag set to true.

A single switch keeps the mapping from button to action in one place, which a program tap can route through. The alternative is separate OnClick methods per button, each wired on its own. Unknown names simply fall through. The gift cases assume a gift reference exists, so these buttons should only be tapped while the gift UI is up.

Tests should pin these down:
- A theory over giftopen and giftclose: the run pauses with the gift UI shown and touch off, and either button hands control back.
- Open asks for the reward video and pays once.
- Playnext starts level 2.

The program's TapButton needs to call this handler.